The DTM tests cannot put a simulated drive on the DTM's line without going through the frame window's --device option. ATS48 tests of identification, system services and Modbus tools need a simple way to load a drive file that sits beside the tests and attach it to a started DTM. They also need to change that drive's registers and identification before running services.

The test extensions on DtmWrapper give access to attributes through ElementPath.GetAttribute and to elements by id, but nothing attaches a device. The only way a drive reaches the line today is the frame's "device" argument, and that needs a full FrameWindow. The new ATS48 tests want to start a bare DTM with Dtms.Start, load ATS48Drive.xml, tweak it (write register 279, change Identification[2][1]) and then call services such as CheckPhysicalTopology or CheckOperationAllowed on SystemDeviceBrick. So I am adding an extension that resolves the file against the test assembly's directory, loads it with ModbusDevice.Load, and sets it as the Device of the kernel's single ProtocolsManagerBrick. It returns the drive so the test can change it and read registers back.

I use Single() on purpose. If a DTM has no protocols brick, or more than one, the test should fail loudly rather than pick one silently. The drive file has to be copied next to the test assembly. Tests that share this drive file go in the "ATS48 drive" collection, probably so they do not run in parallel.